In the menu editor, moving an element (up/down buttons, list reordering, or drag and drop in the tree) leaves the tree and tab pages still pointing at the old XML nodes. Edits made afterwards below a moved element, such as deleting a child, never reach the saved file. Every move should keep the editor's views attached to the live document, so that later edits are saved.

Today each move path deep-clones the node with CloneNode(True) or Clone(), removes the original, and inserts the clone. Only the moved node's own tag is re-pointed; in this file the tree search even matches on xml_pC rather than xml_R. Every tree node or tab page below it still tags a descendant of the detached original. Deleting El_B1 after moving El_B therefore edits a subtree that is no longer in the document, and the saved file is unchanged. I could walk the whole subtree and re-tag each descendant against the clone. That is fragile and would have to be repeated in every move path. Moving the node itself is simpler: RemoveChild followed by InsertBefore or InsertAfter on the same instance keeps every descendant reference valid. So xml_R becomes xml_pC, and the same holds in the other move handlers.

The event handlers stay detached around the remove-and-insert, as before. Only the comments that mention cloning need rewording. Because the existing tag updates then assign the node to itself, they become harmless. The drag-drop sibling check should probably compare the XML parents instead of the tree parents, because nodeDragged has already been moved in the tree by then. Tests should move an element, delete a child of it, and check the saved file. They should also check that a drag across menus saves the order the tree shows.